Rows deleted straight in the grid with the Delete key are not written back correctly when DB更新 is pressed. In the initial-settings form, removing a saved row and editing another in the same pass should delete the one and update the other. The message should then report 更新数=2, counting only statements that actually ran. The message must not count attempts that raised an error. Likewise, choosing the right-click delete item in the data list while the cursor sits on the empty new-row line should still ask for confirmation (with an empty ID) but leave every saved record in place. Tests should pin both behaviours down.

Right now the update routine for the initial-settings grid builds its parameter array by reading every column of each changed row. For a row whose state is Deleted that read fails, because a deleted DataRow's current values cannot be accessed. So a Delete-key removal followed by DB更新 breaks instead of issuing a DELETE. The counter is also bumped in the finally block, so 更新数 counts failures as well as successes. The delete buttons report aryList.Count rather than the rows really removed. The INSERT statements rely on table column order because they carry no column list. I want the update path to skip reading values for deleted rows, count only successful executions, and accept the row changes once everything has gone through. Then a second press does not resend the same SQL.

For the test on the initial form, I seed a second t_Initial row with ID 2 (花CD 1, 生産者CD 1, 対象年度 2025, 年度開始月 4). I delete grid row 1 with a key-press helper, then edit 口座NO and 複数市場使用 on row 0 as before. The expected message becomes "DB更新しました。更新数=2", one delete plus one update. The existing check on the saved 口座NO, the flag and 対象年度 2026 still tells me the edit landed. Seeding through an explicit column list keeps the insert independent of column order.

For the data list, I am worried about the context-menu delete when the current cell is on grid.NewRowIndex. There is no ID there, so the prompt reads "本当に　ID=【】を 削除しますか？". After the boxes close, SavedIds must still be 1 through 4. I open the menu once, try the new-row line first, then move the current cell to row 1 and confirm that ID 2 goes away as before. Doing it in that order proves the empty case neither throws nor deletes anything. Other forms' delete counts and Delete-key handling probably need the same look, which the shared add/edit/delete test can cover.